When the days of the month run out, the game asks for the month-advance confirmation by raising UiEvents.ShowAdvanceMonthConfirm. Nothing listens for that event today, so the player never sees the dialog and the month cannot be confirmed from the UI. The event should open the AdvanceMonthConfirm UI with the event's arguments handed to it as its init arguments, so the dialog has the data it needs to work.

Right now Game.Awake subscribes only to EEvents.LoadingProgress, and OnDestroy removes only that subscription. The advance-days flow raises UiEvents.ShowAdvanceMonthConfirm when the month is used up, but nothing is subscribed to it, so the request goes nowhere. I'm adding a UIElement entry named AdvanceMonthConfirm. Its declaration carries only a name, with no script type or layout, which differs from AdvanceConfirm. Something still has to answer the event and show that element.

I'll put the handler in Game beside the loading-progress one. That keeps the subscribe in Awake and the unsubscribe in OnDestroy as a matched pair. The handler calls SetOnInitArgs on UIElement.AdvanceMonthConfirm with the incoming ArgumentBox and then calls UIManager.Instance.ShowUI. The handler doesn't unpack the box, so any keys the dialog needs stay between the event raiser and the UI. The subscription is added before the UIRoot object gets its UIManager component. That's harmless as long as the event isn't raised during Awake, but it's worth remembering if UIManager.Instance turns out to be null at that point. The class summary should also say that Game now shows this confirmation.

In the existing AdvanceConfirm test, the days-advance path logs AdvanceDaysInMonth(20), raises one event, and closes AdvanceConfirm. The test should go further and check that AdvanceMonthConfirm now exists and that its InitArgs is the same object that was raised, not a copy. That pins down both the showing and the passing of the arguments.